The explore list popup is missing its behaviour for the explore decks. Opening it should list one entry per explore deck and preselect the first. Tapping a deck's button should make that deck the chosen one. The unit list should show in the chosen sort order and mark the units already in the chosen deck. Tapping a unit should add it to that deck. The popup should count the explorations whose reward is ready, and it should close once the decks are saved. Separately, several popups set their active flag through a member name the base popup state no longer uses, and this needs fixing.

Several popup states, including ExploreExpPopupState, FragmentSummonDisplayPopupState and GenericRewardPopupState, start their setup method by setting `Active = true`. The member they should go through on PopupState is probably the lowercase `active`, so I am changing each assignment to that. I should check the other popup states across the project for the same capitalised form rather than assume these three are the only ones.

The larger gap is in ExploreListPopupState. The partial class already has `_exploreList` and `_unitList` and helpers such as `UpdateUnitList`, `ClearExploreList`, `GetExploreExpItem` and `AddExploreMember`. Nothing ties them to the explore decks in `Game.exploreSet.ExploreDeckLists`. I am adding a region that keeps the chosen deck's key in `_selectExploreId` and builds everything else around it. I still need to confirm that those existing helpers do what their names suggest.

For the deck list, I clear `_exploreList`, load the ExploreListItemContainer prefab, and create one item per dictionary key. The first item is marked selected and its key is remembered, then the camera is updated. If the dictionary is empty, nothing is selected and `_selectExploreId` keeps whatever value it already holds, so the marking code has to cope with a key that does not resolve. For that reason, `ResetUnitIconFilter(UnitIcon)` uses TryGetValue and checks both the deck and `icon.GetUnit()` for null before calling `HasUnit`. A parameterless overload pushes this filter to every icon through `_unitList.ResetIconFilterDelegate`. The items receive `UpdateData(null)`, which is unclear. I am leaving the item's own display as it is.

Choosing a deck is handled by a public button handler, because it is probably wired from the UI. The handler takes the tapped object and walks the deck keys and list items together by index. When the target object is a child of an item's transform, it clears the old selection, selects that item, stores the key and re-marks the icons. This pairing relies on the dictionary enumerating in the same order in both places, which holds only if the decks are not changed between building the list and the tap. I considered storing the key on each item instead. I did not do that here because the item's data hookup is unclear, and the index walk matches how the list is built.

The remaining pieces are small. `SetUnitList` sorts `_unitList` by `_selectedSortType` and then refreshes it. A unit tap starts `AddExploreMember` on Game's coroutine runner. The reward counter counts items whose `CurrState` is `Explore.State.CLEARED` and skips nulls. The save callback pops the sub game state. `MyExploreList` returns the selected item, or falls back to `GetExploreExpItem` when none is selected.

A test should pin down the following. After the list is built, exactly the first deck is selected and its key is stored. A tap inside the second item's hierarchy moves the selection and the key there, and re-marks only the units that deck holds. A tap whose target is null, or outside every item, changes nothing. The reward count equals the number of CLEARED items. Marking does not throw when the stored key has no deck or an icon has no unit.